Menus cannot be driven with a gamepad. Pushing a direction does not move the highlighted element, and the pad's first button does not click it. Gamepad players need to navigate panels and press buttons, for example moving from Play to Backstage and opening it.

GamepadController can already Move the selection along an element's GPSelectableElement neighbours and can Press and Click it. Nothing calls these from real input each frame, though. InputController only offers jump and pointer queries, and a freshly opened panel does not select its last child element, so there is nothing to act on. I'll let InputController report the pushed arrow direction, indexed in Neighbour order, and the first joystick button's down and up. GamepadController.ReadInput will map those to Move, Press on down and Click on up, and it will skip a selection that is null or not active in the hierarchy. PanelsController.Update will call it every frame, including while a fade is running. Panel will call SelectLastChildElement when it opens. I'm putting the reading in one place and not in each panel so that only one element handles a given press.

The test builds the game-scene menu and points Play's RIGHT neighbour at the Backstage button, whose onClick opens Button_Backstage. It then presses Right and then JoystickButton0, each held for one step and released for the next. It asserts that the Menu scene gets loaded, which pins down that the move happens before the click.